When a visible menu item or program is reordered in the menu manager, the hidden override rows that should carry the same order are matched too broadly. For child items, every hidden row for that child is renumbered, across all parents and all menus. For programs, every hidden row under the same menu item is renumbered, even in unrelated menus. This silently corrupts ordering elsewhere. Reordering should only touch hidden rows under the same parent, in the working menu or in menus that inherit from it. Separately, unhiding ancestors when adding an item under a hidden parent does not remove their hide rows properly.

Today, after setting the order on a child link, the code fetches every MenuItemChildren row with the same ChildMenuItemID and Hide set, ignoring both MenuItemID (the parent) and MainMenuItemID (the menu). The comment even admits the match is by child id only. ReorderHiddenPrograms is a bit narrower, since it does filter on ProgramID and MenuItemID, but it also ignores MainMenuItemID. So a reorder in one menu rewrites hidden rows in menus that have nothing to do with it, and for children it also rewrites rows under other parents. The hidden rows that actually matter are the ones that shadow this link: the same parent, in the menu being edited or in a menu that inherits it.

I'll build the set of relevant menus from GetInheritedMenus on WorkingTreeElementRootTreeNode.MenuItemID, and add the working menu itself, since it is probably not included in the inherited list. Both queries then also require MainMenuItemID to be in that set. The child query also requires MenuItemID to equal parentID. I prefer this to dropping the hidden-row sync entirely, because the existing comment gives a real reason for it: an item must not reappear at another position when it is unhidden. The Contains check is evaluated inside the repository predicate. I should check that the repository can handle a list-contains predicate, although GetList most likely filters in memory.

The SetVisibilityToParents bug is an ordering problem. IsHidden is cleared before ManageHiddenChild runs, so ManageHiddenChild probably sees the node as visible and does not delete its hide row. The doc comment claims the opposite. I'll call ManageHiddenChild first and clear the flag afterwards, and update the comment to match. Tests should cover three things. Reordering in menu A leaves hidden rows in an unrelated menu B, and under a different parent, unchanged. Hidden rows in a menu inheriting from A are still updated. Adding an item under a hidden ancestor removes that ancestor's hide row.